Reopening the super skill info menu, the throw result menu or the achievements menu stacks new rows on top of the ones from the earlier opening. After a second throw the super skill breakdown lists today twice, and the throw targets and achievements appear in duplicate. Each opening should show exactly one fresh set of rows.

Each of these menus builds its rows on activation. In SuperSkillInfoMenuController.SetMenu, only the calculationRows list is cleared, and the row objects from the earlier opening stay in the hierarchy. ThrowResultMenuController instantiates a MenuThrowTargetRowController per target until the first negative priority, and AchievementsMenuController instantiates one row per achievement. Neither removes the old children first, so every reopening appends. Before building, I destroy the previous rows. For the super skill menu I can walk calculationRows before clearing it. The other two keep no list, so I collect the row components under the container with GetComponentsInChildren(true), which includes inactive ones. I skip the prefab in case it sits under the same parent. Keeping a persistent list and reusing rows would be more work for no real gain.

The existing shop test only opened the super skill info once, so it never caught this. I will run two throws, opening the menu and pressing Continue each time. After each throw I check for exactly one "dayName: Today" row. The expected levelScores0 becomes today's best HEL result rather than the last FinalScore, since a second throw may score lower than the first.